On devices whose culture uses a comma as the thousands separator, such as en-US, typing "2,5" into the purchase settings reads as 25 instead of 2.5. That silently stores a tenfold value. Both "2,5" and "2.5" should read as 2.5, and fully formatted numbers should still parse.

TryReadNonNegativeDouble tries the current culture with NumberStyles.Number first. That style includes AllowThousands. In a culture where the comma is the group separator, "2,5" succeeds on that first attempt as 25, so the invariant fallback that turns commas into dots never runs. The comment promises "2,5" reads as 2.5, but that only holds in cultures where the comma is already the decimal mark.

I could drop AllowThousands everywhere, but then an input like "1,000.5" in en-US, or "1.000,5" in de-DE, would stop parsing at all. Instead I keep the attempt order and leave grouping out of the first attempt. The invariant comma-to-dot attempt stays as it is. A third current-culture attempt that allows group separators comes last. It catches inputs with both separators, which the first two attempts reject.

One caveat: a plain "1,000" in en-US now reads as 1, because the invariant attempt sees "1.000". Tests should pin these cases:
- "2,5" and "2.5" both give 2.5 under en-US and de-DE.
- "1,000.5" in en-US gives 1000.5.
- Negative, NaN and infinite inputs are still rejected.